The soul star defence test stops once a card is set on the first passed level and that level shows as defended. It never checks that the team is saved and listed among the saved teams, and it never looks at what happens after the defence. So the offline defence fight's reward could break without any test failing: claiming it, the empty award state afterwards, and the won fight showing in the award history. The test should follow the defence through saving the team, starting the defence and collecting its reward, so this whole path is pinned down.

Right now the test opens the hook-up, clicks the first level, waits for the team preview to show cards, and clicks the first `BattleCardItem`. It then calls `OnClickStartDefenseButton` straight away. It checks only that `TeamNum` reads "1/" plus `GlobeVar.StarSoulTeamMax` and that `InBattle` is active on the first level. Saving the team is skipped, and so is everything after the defence starts: the reward and the history.

I want two more steps. Before starting the defence, I call `OnClickSave` on the preview and wait for `SoulStarOfflineteam.Count` to reach 1. Then I assert that the preview's `TeamListWrap` holds exactly one `OnHookTeamItem`. The team saved first is the one on the first level, so the existing defended-level checks should still hold. After the level is defended, I call `OnClickGetAward` on the hook-up and wait until `SoulstarSceneCopyOfflineDefenceResults` has one entry. I then assert three things: `ShowAward()` is now false, that entry's `isWin` is true, and the first `SoulStarCS_AwardHistory` under `AwardHistoryListGrid` is active. I keep the preview instance in a local variable so I don't read `Instance` again and again while it might change between frames.

The reward only arrives if the test server holds a defence fight for this level. It probably has to come from an entry in GameServer.txt, something like a `soulStarDefenceFights` list, which the fake server serves when the award is asked for. That data and its handling need adding alongside this test, and the fight has to be a win for the `isWin` assertion to hold. I wait for counts with `RunFrames` and don't assert right away, because the server replies come a few frames later.

Edge cases. Saving has to come after the card click, or an empty team would be saved. The single-item check catches a duplicate entry if a save gets recorded twice. `ShowAward()` going false proves that claiming the reward clears its notice, not just that a result turned up. The close calls at the end stay as they are.